The PQM750 factor readings come back wrong. In both the AC reading and the reading that follows it, only every other slot of the result holds a value: the even slots are filled and the odd ones stay 0. Every slot should hold the value the device sent, in order, so callers get the real factors instead of half of them with zeros in between.

Both readers seek to offset 11. For each value they skip a 2-byte prefix and read a 4-byte float. The loop, though, steps i forward twice per pass (i++, i++). So the floats are read one after another from the frame, but each one lands in result[0], result[2], result[4] and so on. Half the values the frame holds are never read, and the odd slots keep their default 0. The comments describe this stride as if it were intended. It does not match the layout those same comments give, where value k sits at 13 + 6k, so value k belongs in result[k]. The fix is to advance i once per value in both loops, keep the behaviour where a short frame ends the loop early and leaves the remaining slots at 0, and drop the comments that justify the old stride.

The GID import also needs attention. Other code now brings GID in with a using static directive, so GID is probably a type rather than a namespace. This file should import it the same way, or it will not compile. A test should build a frame with factorsCount distinct floats, each behind a 2-byte prefix, and check that result[k] equals the k-th float for every k. A truncated frame should fill the leading slots and leave the rest at 0.